Model classes in the vSphere bindings compare their extra, unmapped JSON fields by reference in Equals. Two instances parsed separately from identical JSON, including the same unknown fields, never compare equal. Equality and hash codes should account for the contents of those extra fields, so that value-equal models behave as equal in comparisons, dictionaries and sets.

Right now Equals checks Id with ordinal string equality and then compares `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so separately deserialized instances always differ once extras are in play. GetHashCode has the same flaw: it uses the collection's reference-based GetHashCode. The existing comments even say so, and note that reading AdditionalProperties can convert and cache the extension data. The underlying store is `_jsonExtensionData`, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Working on the raw tokens gives structural equality without relying on the converted dictionary's Equals, which is probably still reference-based. The hash keeps the `AdditionalProperties != null` guard, so hashing can still trigger that conversion. I'll drop the comments that describe the old reference behaviour.

Many model classes use the same pattern, so each needs the same edit, and I'll check that every one imports JToken. Tests should show that two instances parsed from identical JSON with extra fields are equal and hash the same. Instances whose extra values differ should not be equal. Instances with no extras should still compare equal.